The mining screen's update loop reads the cave timer through unclear method names (`iby`, `icc`) on the timer service. That makes the code hard to read and maintain. Callers should use descriptive names for reading a timer's value and its display text, and behaviour should stay exactly the same.

On each frame, `Update` in `MiningHandler` asks the timer service for the remaining value of `ETimer.shrooms_cave_timer` and for its display text. It feeds the value, cast to int, into `m_Progress.SetValue` and puts the text in `CustomText`. When the value is zero or below, the activity ends. The calls go through `iby` and `icc`, which say nothing about what they return. The same opaque names show up across many screens, so the fix is a project-wide rename. Wrapping them here would leave every other caller unreadable.

The timer service gets its methods renamed to `GetTimerValue` and `GetTimerText`, and every call site moves with it: the tavern, the guard screen and the others. `bae` is probably overloaded on the service, so its overloads need careful, separate names. Nothing about the logic changes. The zero-or-negative check stays as it is. A test only needs to confirm that the progress value and text match the timer, and that completion still fires at zero or below.